The end-of-game scoring screen's draw code is full of casts that do nothing: literals wrapped in (int), byte colour channels cast to int before going into a Color, ints cast to float before going into a Vector2, and a float cast wrapped around a value that is already an int. They make the drawing lines hard to read. They also hide the few conversions that really matter, such as truncating lantern and column heights to whole pixels. I want those lines tidied so they read plainly, with exactly the same rendering, column heights, colours and viewport positions as today.

The scoring screen's draw routine builds its rectangles, colours, vectors and viewports with a lot of casts that change nothing. The background rectangles wrap plain literals such as 240 and 160 in (int). The title, lantern and quit-message colours cast each byte channel of whiteColor or tempColor to int before passing it with TransitionAlpha. The lantern height is cast to int and then straight back to float before being stored in a float array. columnTopPos casts integer rectangle coordinates to float for a Vector2. The grade explanation call casts the literals 780 and 430, and casts channel expressions like playerColorForTurn.R * TransitionAlpha / 255, which are already int arithmetic. The viewport Y wraps columnBaseY - columnHeight[i] in (int) before subtracting 320.

None of these casts changes a value, so removing them should only make the code easier to read. I have to check each one, though, because dropping a cast can change which overload gets called or how arithmetic is done. The risky one is the Color constructor. It has both int and float overloads, and the byte channels could convert to either. For byte arguments, the conversion to int is the better match, so the int overload is still chosen, just as with the explicit cast. In the grade explanation colour, byte times byte is already int, and the division by 255 stays integer division. So the premultiplied channels come out exactly as they do now.

The column height needs the most care. It currently divides by (float)winningScore and (float)winningTotalScore. If timer.PercentComplete and timer2.PercentComplete are floats, the left-to-right evaluation of 200 * PercentComplete * score is already float before the division. Dividing by the plain int then still gives float division, and the outer (int) truncates as before. I will confirm the type of PercentComplete before relying on this. If it were an integer type, the cast would matter and would have to stay.

For the viewport, columnHeight[i] is an int array, since it is assigned through an (int) cast. columnBaseY also has to be an int for viewport.Y to compile without the cast, so I will check its declaration. The lantern line is a plain implicit conversion: (int)((lanternY[i] - 450) / 2) still truncates, and the int is then widened to float on assignment. That truncation is real and has to be kept.

I am keeping the casts that carry meaning: the (int) conversions of lanternX, lanternY and lanternHeight into the lantern Rectangle, and the (int) around the column-height expression. The same tidy-up is probably worth doing in the other screens and the font helper. There, (int)TransitionAlpha, (int)effectColor and float casts around MeasureString results are just as redundant. In those files, too, I will only drop casts where overload resolution and arithmetic stay the same. I will not touch any expression whose semantics depend on the cast.

Since the aim is identical behaviour, the test should pin down outputs rather than structure. For a fixed winningScore, player scores and PercentComplete, the computed columnHeight values should match the current ones, including truncation. viewport.Y should come out the same for each of the four columns. The Color values passed for the title, lanterns, quit message and grade text should keep the same channels and alpha across a range of TransitionAlpha values. A build with warnings reviewed will also confirm that no Color call has quietly moved to the float overload.